The service tests each build their own GameObjectProvider holding only a cover object. The credit shop test assembles its own partial CreditShopUI, with price texts, tabs and a CreditSampleUI added by hand. The auto-push test appends "autoPushActive" to that private provider. This scaffolding duplicates work, drifts from what the game actually starts with, and breaks when the started game supplies its own provider. The service tests should use the scene objects the started game already provides, the same ones every other test sees.

Today ServiceTest calls Scenes.StartGame() and then makes a second GameObjectProvider named "GameObjectProvider", with objects set to a hidden "cover-trans". The credit shop test opens "creditShop" through Scenes.Open. It fills in six price Text objects, an empty btnTab and two shop tabs, then bolts on a CreditSampleUI. AutoPushOffer concatenates a hidden "autoPushActive" onto the provider's objects. Scenes is changing so that the started game registers one GameObjectProvider. That provider carries transition, cover-trans, a fully wired creditShop with its CreditSampleUI, and an autoPushActive with AutoPushActiveUI. A second provider built here would probably compete with it for GameObjectProvider.Instance.

I'll turn `provider` into a property that returns GameObjectProvider.Instance instead of building one, so nothing is constructed twice. That fits how UiTest is dropping its Provider helper and Probe. The credit shop test then takes the shop from provider.GetObject("creditShop") and its CreditSampleUI from the same object. AutoPushOffer stops touching provider.objects because autoPushActive is already registered. The obvious alternative is to keep a local provider and just add more objects to it. That keeps the duplication and can diverge from the game, so I'm not doing it. RaceScene likewise moves to Scenes.AddObjects to extend the shared provider rather than replacing it.

Edge cases: the shop is fetched before StartupObject runs, so it must come out inactive and unstarted. Scenes builds it with Hidden for that reason. The tab assertion, that Shown(shop.shopTab) is 1 after starting with "bucks", depends on the shopTab holding exactly a coin page and a bucks page. The tests should go on pinning that "bucks" shows the second page and that a bucks purchase is refused until it is paid.